The per-client slot entries in Data.Info.cc have two fields with unclear names, agu and ce. Every element's update-rectangle code reads and writes them: one holds the last update counter seen for that client, the other the rectangle invalidated last time. The names say nothing about what the fields hold, which makes the repaint logic hard to follow and easy to misuse. I want both fields renamed descriptively everywhere they are used, with no change to repaint or invalidation behaviour.

Today this method masks GetUpdateCounter to 32 bits and compares it with rcbDataElement.agu. When they differ, it builds newRect, reports it through Data.GlobalData.bx.tf and stores the counter back into agu. If rcbDataElement.ce is not Constants2.NullObject, it compares the old rectangle with the new one through Visuelembase.Ca. When Ca returns false, it reports the old rectangle too. It then stores a deep copy of newRect into ce. The logic is sound. The only problem is that agu and ce give a reader no clue that one is a stored counter and the other a remembered rectangle.

I am renaming agu to Flags and ce to Bounds and leaving everything else alone: the masking, the null check, the Ca comparison and the deep copy all stay exactly as they are. The other option is to add accessors with readable names and keep the old fields, but that leaves two spellings for the same state. The same pattern is copied across many elements, including the frame element, the meter and several wincontrols, so a plain rename keeps them all consistent. The declaration on the slot type has to change, and so does every call site, or the build breaks. I still need to search for any remaining agu or ce uses on the slot type beyond the files I am editing. I will also keep Bounds apart from any other member called Bounds, such as the meter element's own this.Bounds, which is a different thing.

Since this is a rename only, tests should pin down that behaviour is unchanged. An unchanged counter produces no invalidation. A changed counter reports the new rectangle. An old rectangle that Ca says is not covered is reported as well, and a null stored rectangle is never replaced. The stored rectangle should also stay the same after newRect is mutated, which confirms the deep copy still happens.